On the item editor, the text boxes for the item's glow colour (red, green, blue, alpha and blink time) are named "ColorGlow", but the item data calls these values its effect colour. Because the names differ, it is hard to tell which box feeds which item value, and hard to write tests that load an item, edit its colour and check what gets saved. The form's controls should be named after the item's effect colour fields. Loading, the live colour swatch and saving should all keep working under the new names.

Right now one handler, tb_Item_ColorGlowBlue_TextChanged, listens to TextChanged on all five glow boxes, BlinkTime included. It reads red, green, blue and alpha. For each box it first checks IsNumeric, then converts with CInt, which rounds half to even. It clamps each value to 0–255 and leaves it at 0 when the box is empty or not numeric, then redraws the swatch. The logic is fine. The trouble is that the controls are named ColorGlow* while the item exposes EffectColorRed and its siblings. The monster form has the same kind of mismatch: its combo is called tb_Monster_Shadow but holds Monster_SizeLevel values.

I'll rename the controls to tb_Item_EffectColorRed, Green, Blue, Alpha and BlinkTime, and rename the handler to match. I'm not adding aliases or a mapping layer. These are WithEvents fields declared in the designer partial, and the Handles clause has to name the real fields, so a true rename keeps one name from the designer through the handler to the item property. Keeping the old names and wrapping them would leave the confusion in place.

The parsing behaviour has to stay exactly as it is. That means CInt's banker's rounding ("12.5" gives 12, "13.5" gives 14), clamping so Color.FromArgb never throws, zero for blank or non-numeric text, and BlinkTime still triggering a redraw even though its value is not read here. Beyond this handler, the designer declarations and InitializeComponent wiring have to change together with it. The code that copies item values into the boxes and back on save also needs a look, so it uses the new names. On the monster form I'll rename tb_Monster_Shadow to tb_Monster_SizeLevel in FillCOB and in the Format handler. I'll also count the caret's line from the line feeds before it, because Mono's GetLineFromCharIndex is off by one.

The test should open the WA101 sword and check that the effect colour boxes show red "200" and alpha "55". It should then set alpha to "0" and red to "255" and assert the swatch pixel equals the exact colour the test expects, not just its red channel. After closing with Yes, it should check that Sword.EffectColorRed is 255. That shows the renamed boxes feed both the swatch and the saved item.